Short notification messages can use a [COMPANYNAME] placeholder. For vendor contacts it currently disappears instead of being filled in. A rule with "Shipped, [FIRSTNAME] ([COMPANYNAME])" reaches a vendor contact as "Shipped, Vic ()" rather than "Shipped, Vic (Tapes Inc)". The code comment even describes this as the normal behaviour. The contact branches should fill in the company name so that recipients see which company a message is about, as the template intends. A test should guard this behaviour.

In Notifications, the short message is built by plain String.Replace calls on [COMPANYNAME], [FIRSTNAME], [LASTNAME] and [NAME]. A Nothing value deletes the token. The vendor-contact lookup already selects v.Name AS CompanyName by joining VendorContacts to Vendors. It then copies only FirstName, LastName and Email into personDetail, so RecipientCompanyName stays empty and the token vanishes. The comment above the replacements states this outright: vendor recipients never get a CompanyName. The customer-contact branch (the one that notes that CUSTOMER adds every contact) fills the same three fields, so it probably has the same gap.

The fix is to set personDetail.CompanyName from dtr("CompanyName") in both branches, next to the other fields. I will also drop the misleading sentence from the comment and keep the note about [NAME] becoming a single space. For the vendor branch the column already exists in the query. For the customer-contact branch I still need to confirm that its SELECT exposes a CompanyName column, because otherwise the reader throws. Using ToString() means a DBNull becomes an empty string, so a missing name still yields an empty token and nothing fails.

For the test, I will put [COMPANYNAME] into the ShortMessage of the shared Rule helper. After raising the Shipped event, I will assert that the distinct ShortMessage stored in NotificationMessages for RecipientType 'VENDORCONTACT' is exactly "Shipped, Vic (Tapes Inc)". That pins the vendor path: Vic is reached both directly and through the distribution list, so both routes have to produce the same text. The existing recipient-list assertion should stay unchanged. The Contacts update that sets CustomerContactID looks unnecessary for what the test checks. I will remove it and make sure the expected recipients still come out the same.